The toolbar's colour picker button calls members on the picker controller that have names like `up`, `uo` and `un`. These don't say which one checks visibility, which one hides and which one shows. The toggle should read clearly and call the controller by meaningful names, so that a wrong branch can't pass unnoticed.

Today the closure's Invoke calls `colorPickerControl.up`. If that returns true it returns `uo`, otherwise it returns `un`, so exactly one of the two runs on each click. The comment repeats those names, and nothing in them says which is the visibility check, which is hide and which is show. The controller record is now a proper type, `ColourPickerController`, with `show`, `hide` and `isShowing` fields. So I'm switching the toggle to those names: if `isShowing`, call `hide`, otherwise call `show`. I'm also updating the comment so it matches.

The behaviour should stay the same as long as `up`, `uo` and `un` really meant isShowing, hide and show. I'll check this against the platform code that builds the controller, since a swapped pair would silently reverse the toggle. Any other callers of the old names probably need the same rename. A test should confirm that a click while the picker is showing calls only hide, and a click while it's hidden calls only show.